Every time a user opens the colour picker to change a layer's colour, a new ColorPicker dialog is created and never disposed. This happens whether the user confirms or cancels. Repeated colour edits should release each dialog's resources when it closes, and OK-versus-cancel behaviour should stay exactly as it is.

Right now the layer-row colour handler builds a ColorPicker from the row's A, R, G and B values, with transparency allowed. It shows the dialog modally over Application.Instance.ApplicationForm, and on OK it passes dlg.Color to setLayerColorCommand.OnExecute for item.Layers[0].Name. The dialog object is then simply dropped. A form shown with ShowDialog is hidden when it closes, not disposed, so its window handle and GDI resources stay around until the finalizer runs. A using block around the picker handles every exit path, including an exception thrown from OnExecute, and an explicit Dispose call would not.

The same leak pattern exists in the other colour-picker call sites: the string-based setLayerColorAction handler and accentColorButton_Click. Those need the same wrapping, so all of them behave alike. The control flow inside the block stays the same. There is no manual test for this beyond opening and cancelling the dialog repeatedly. A useful check is that the command still runs on OK and does not run on cancel.